The add-in manager never offers any kits. Its Kits list is always empty, even when kit folders sit in the install's kits folder. As a result the start page and kit browser show nothing, and automation clients such as the device-family pack generator have no kits or example workspaces to work from. The list should reflect what is actually installed: one kit per folder under the kits folder, each named after its folder and listing the workspace files inside it, in a stable order.

Today the background refresh in CyAddinManager queues a work item that sets m_kits to a new empty list, marks AreAddinsLoaded and raises AddinsRefreshed. The Kits doc comment even says no kit add-in is installed with this build. Whatever is placed under the install's kits folder is ignored, so anything reading Kits sees nothing. The automation side needs the same data without going through the asynchronous refresh. The pack generator's kit browser probably enumerates kits synchronously while building a pack.

So I'll write the scan as a public static ReadKits method that both the refresh and automation callers can use. It combines CyApp.GetCurrentApp().InstallLocation with "kits". Each subdirectory becomes a CyKitInfo whose DisplayName is the folder name, with Valid and DisplayOnStartPage set. Its Workspaces are every .cywrk file found recursively beneath it. Static is better than reading the instance's m_kits, because callers can't be sure the refresh has finished. I'm putting it in a partial declaration of the same class, which means marking the class partial and adding the System.IO and System.Linq usings.

Edge cases: a missing kits folder must yield an empty list, not an exception. A kit folder with no workspaces still appears as a kit with an empty Workspaces list. Directories and files are ordered with an ordinal comparer so results don't vary by file system or culture. Tests should create a uniquely named kit folder under the install's kits directory with a nested .cywrk file, then check that ReadKits returns it by name with that workspace. They should also check the empty case and clean up afterwards, since the folder is shared.